When a template whose name contains spaces is fetched, the temp copy is saved under the URL-encoded name, for example "Travel%20Flow.gh" instead of "Travel Flow.gh". Users then see an odd file name. The downloaded template should keep its real, readable name on disk.

Right now the download helper sends the URL through DataServer.Map and fetches the bytes. It then names the local file with Path.GetFileName(url) and writes it into the temp folder. The URL carries percent-escapes, so "%20" and other escaped characters end up in the file name as is. The template's real name is lost, and anything that looks for the file by its plain name misses it. The fix is to run the file-name part through Uri.UnescapeDataString before combining it with the temp path. I decode only that last segment so the request URL stays untouched.

The overwrite-on-repeat behaviour stays the same, but it now keys on the decoded name. The doc comment should say "template's file name". An escaped slash or other path characters in the decoded name could probably cause trouble, which is worth a look. The workflow-template test should expect "Travel Flow.gh" in the temp folder.